The table loaders read their float columns with Convert.ToSingle and no format provider, so they follow the current culture. On a machine whose locale uses a comma as the decimal separator, a value like "1.5" in the data files can throw or be read as the wrong number. In this table that affects the ER, HeroR, SR, TSR and TroopR ratios. The data files always use a dot, so float cells should read the same on every player's machine, whatever the system locale. The doc comment that warns about this also needs to be corrected.

Right now SerializableTable fills m_ER, m_HeroR, m_SR, m_TSR and m_TroopR by calling Convert.ToSingle on the cell string with no provider. That parse uses the thread's current culture. The table files are written with a dot as the decimal separator. Under a comma-decimal culture, "1.5" either throws FormatException or is taken as something other than one and a half. The summary comment already says so. The integer columns use Convert.ToInt32 on plain digits, so I treat them as unaffected and leave them alone.

The fix is to pass CultureInfo.InvariantCulture to each float parse, which needs a System.Globalization using. I could instead set CurrentCulture globally at startup. That is a hidden dependency on initialization order, and it would also change how the game formats text for display. A per-call provider states the file format where it is read and doesn't depend on anything else. I want null and blank handling to stay as it is. A null cell still yields 0, and a blank string still throws, as the nearby comment notes. The duplicate-key behaviour, logging the key before Add throws, also stays.

The same pattern exists in the other table loaders: the star result ratio, exchange rate, percentages, refine values, fog density, skill roll rates, and move speed and rate. Those get the same treatment and comment fixes. The ones I haven't reached still need a look for any remaining culture-sensitive Convert.ToSingle calls. A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed a row with "1.5" in each ratio column. It should check that each field equals 1.5f, that a null cell still gives 0, and that a blank cell still throws.